Components in the Synergy multiplayer code subscribe to the multiplayer manager's jump-state event when they wake and never unsubscribe. After one is destroyed, the manager still holds a reference to it and keeps invoking its handler. Destroyed components should stop receiving jump-state notifications and should not be kept alive by the manager.

Right now Awake fetches MonoSingleton<SynergyMultiplayerManager>.Instance into _synergyMultiplayer and attaches JumpStateChanged to OnJumpStateChanged. Nothing ever detaches it, and the comment there even admits the manager keeps a reference after destruction. Because the manager is a singleton that probably outlives the scene objects deriving from this class, every destroyed instance leaks. Each one will also keep receiving callbacks on a dead component, which can throw or misbehave in whatever derived classes do on a jump-state change.

I'll add a protected virtual OnDestroy to pair with the virtual Awake, so subclasses can override it and call base. It unsubscribes, guarded by a null check, because the manager may already be torn down when the scene or application shuts down. I'll also update the Awake comment to match. Subclasses that already declare OnDestroy probably need to become overrides that call base, which still needs a look. A test should destroy an instance, then raise a jump-state change and check that its handler does not run.